In the moving-platform code, some fields and locals have names that don't say what they hold. In Movible, the snapped offset is called `numro` and the raw offset is called `newX`, even though it also drives vertical movement. The offsets should get names that describe them, so the turn-around logic is easier to read. Behaviour must not change.

In Movible's update, the eased percent is lerped against itself and multiplied by numPixels. The comment notes that NoEasing returns its input, so the result is just newP times numPixels. That value is stored in `newX`. It is then ceiled into the field `numro`, which drives the turn-around checks (at or above numPixels-1 going out, at or below 1 coming back) and the final position. The trouble is naming only. `newX` suggests a horizontal coordinate, but the same value feeds the vertical branch when directionMovement is 0, where it is also multiplied by factor. `numro` says nothing at all. I'll rename them to `offset` and `snappedOffset`, because together they show that the raw distance from initX/initY is rounded up before use.

I'm keeping this a pure rename. I could make `numro` a local, since it looks like it is written and read only within this method. But I can't be sure nothing else in the class reads the field, so I'll leave it a field. The thresholds and percent reset stay exactly as they are. The same sweep renames unclear names elsewhere: `lastOrigin2` in RaycastingBox, `tempoMaskAmmount` in HSVBlink and `tempo` in AudioManager, including its doc comment. No test is needed beyond a compile and a check that platforms still turn at the same points.